Callers outside the Office sync class cannot refresh ribbon controls that depend on a given support property, and they cannot bring the ZaltaVan tab to the front. The updater is protected and cannot be reached from outside. Expose both actions so that other parts of the add-in can keep the ribbon current.

This class holds an ICustomUiUpdater, but only through a protected CustomUiUpdater property. Subclasses can ask the ribbon to invalidate controls or switch tabs, and nothing else can. The updater already offers InvalidateControlsWithSupport<T>() and ActivateZaltaVanTab(). Other code, probably things like the new EmailChanged notification flow, needs those actions through the Office object it already holds. I could make the property public, but that would leak the whole updater surface. Instead I add two thin public forwarding methods. InvalidateControls<T>() keeps the same ISupportProperty constraint as the updater, which means I need the Interfaces.Support using.

These methods forward the call and do nothing more. A test should check that each one calls the matching updater method exactly once, with the same generic type argument. Callers in other files still need a look to confirm they use these methods and not some workaround.